The API25 output-format service still calls a validation and conforming layer that the rest of API25 has moved away from. It validates incoming and outgoing XML against schema ids that no longer line up with the general-fields schemas the other services use. It conforms ids through overloads that don't say whether empty values are allowed. Its system-field check on create never states that it is a create. Its name conforming rules differ from the rest. The service should follow the same validation contract as user groups, translation jobs and baselines, so that behaviour stays consistent and the service keeps building against the shared infrastructure.

Right now the output-format service validates `xmlMetadata` on Create and Update against `SchemaId.ISHOutputFormat`. It validates requested metadata against `ISHRequestedMetadata` and filters against `ISHMetadataFilter`, and every returned object list against `ISHOutputFormatList`. Other API25 services, such as user groups, translation jobs and baselines, are moving to a shared set of ids. These are `ISHGeneralRequestedFields` and `ISHGeneralFilterFields`, plus a per-object `ISHObjects…` id for results. They also pass an explicit boolean on the ref overload of `Schema.Validate`. This class should follow that pattern. Incoming field sets go to `ISHGeneralFields`, requests to `ISHGeneralRequestedFields` and filters to `ISHGeneralFilterFields`, the latter two with the flag set to `true`. Results go to `ISHObjectsOutputFormat`. The calls that already passed `false` on the ref overload keep it.

The id conforming has the same gap. Several calls to `StringStandard.ConformElementName("OutputFormat", outputFormatId)` use the two-argument form. The sibling files now always say whether an empty value is acceptable. Create already passes `false` for the EDT, and Update passes `true`. For an object id, an empty value makes no sense, so I pass `false` in Update, Delete, GetOutputFormatName, Get and GetMetadata. In RetrieveMetadata, `StringParser.ParseStringList` gets the same `false, true` arguments that the user-group and baseline code now use, so the list parsing matches theirs.

Create currently calls `_outputFormat.CheckSystemFields(ishFields)` with no mode. Update passes `crudMode.Update` unqualified, although this file reaches the business layer through the `B` alias. I make both explicit, with `B.crudMode.Create` on Create and `B.crudMode.Update` on Update. Then the business layer applies create rules on Create instead of whatever the default mode is. The checks on requested and filter fields stay as they are.

`GetNameStringConformMode` currently returns Qtrim, XNameDef, NotEmpty and MaxLength. I am changing it to XmlText plus LovValue. That loosens what counts as a valid name during Update: trimming, the XName definition check, non-empty and the max-length bound no longer apply through this mode. I should probably confirm that the business layer or schema still enforces length and non-empty. A test should pin down how a blank or overlong name now behaves on Update. Create goes through ValidateName and is not affected by this method.

The using block needs `Dalvovia.Utilities.Logging.Tokens` for the timer token type. It also needs an alias for `ISHLevel` from `Dalvovia.RalreRa.Configuration`, mirroring the baseline file, to avoid ambiguity with another `ISHLevel`. I still need to check that the new `SchemaId` members exist in the enum and that the business `CheckSystemFields` has an overload taking `B.crudMode`.

For tests, I want to cover these cases:
- Create with metadata containing a system field is still rejected before the privilege-guarded call, under create rules.
- Update applies update rules.
- Empty output-format ids are rejected in Delete, Get and GetOutputFormatName.
- Requested and filter XML that the new general schemas reject fails with the usual exception.
- A normal Find, RetrieveMetadata and GetMetadata returns a list that passes `ISHObjectsOutputFormat` validation.